When a grid row's UnitNumber or UnitPrice changes, the Amount is computed in floating point. A decimal price can then pick up binary error, so a true midpoint such as 0.125 may round the wrong way or come out a cent off. Amounts should be exact to the cent. Rounding should be half away from zero, consistently across the inventory and CRM grids.

In the cell-change handler, both the UnitNumber branch and the UnitPrice branch read the values through GHelper.GetDBDecimal. Those values are decimal, but the handler converts them to double with Convert.ToDouble, multiplies, and rounds to 2 places with MidpointRounding.AwayFromZero. The comment promises that 0.5 × 0.25 = 0.125 becomes 0.13. That only holds when the double product lands exactly on the midpoint. Prices like 10.05 are not representable in binary, so their product can sit just below the midpoint and round down. The fix is to multiply in decimal with Convert.ToDecimal and keep the same Math.Round call. This uses the decimal overload, which keeps the inputs' exact value. I'm not switching to GHelper.Round, which other columns use, because I'm not sure it rounds away from zero. Amount's Value also becomes a decimal instead of a double. Binding and any code that reads it may need a look.

The same pattern repeats in the other inventory grids and in the CRM tax lines (NewRateAmount, and the Amount built from the two rounded parts). Those all need the same conversion so the parts still add up. Tests should cover these cases:
- a product of 0.125, which must give 0.13
- a price whose double form falls below a midpoint
- empty text, which must give 0
- a negative midpoint rounding away from zero